The installer tests should drive the built installer the way a person does: in a real terminal, pressing keys at each prompt, with packages fetched over real HTTP from a local server. Today they go through a shared helper that starts the installer and serves files on the tests' behalf. That hides the console behaviour that matters, such as arrow-key menus and typed paths, and it spreads one scenario's setup across files. I want each test to stand on its own, with a readable description of the keystrokes, and the same assertions about exit codes, installed files and reported errors.

Right now every test calls `Installer.Run(appdata, pkgDir, steps...)` to launch the installer, and the install tests go through `Installer.Serve(served)` to get a server process and a base URL. The local `ServePackages` helper writes the package files and a `pkg.dir` listing and returns that listing's address. The full welcome, path, add-to-path and completion sequence is spelled out separately in each install test. How the helper actually attaches to the installer still needs a look. My guess is that it talks to the process through redirected streams with no terminal behind them. A menu that reads raw keys and redraws `>Next<` or `>No<` would then behave differently from what a user sees.

I want the test class to own both sides. For the terminal I use util-linux `script -qec "dotnet aot_Installer.dll" /dev/null`. It gives the installer a pseudo-terminal while I still write to its stdin and read its stdout. The working directory is `AppContext.BaseDirectory`, so the test project has to place the built installer DLL there. That needs checking in the project file. Configuration goes in through the environment: `appdata` points at the temporary folder, and a package-directory variable carries the `pkg.dir` address. The installer probably has to be taught to honour that variable, which is part of the wider change. Once the tests stop calling the old shared helper, it can likely go.

For serving I start `python3 -u -m http.server 0 --bind 127.0.0.1`. Port 0 lets the OS pick a free port, so parallel runs don't collide. I read the port from the first line the server prints. The `-u` flag matters because without it that line may sit in a buffer and the read would hang. Binding to loopback keeps it local. The files and the `pkg.dir` listing are written after the server starts. That is fine because the installer only fetches them later. I keep the address in a field rather than returning it, because the runner needs it in the environment anyway.

The step runner is where care is needed. Output arrives asynchronously through `OutputDataReceived`, so I append under a lock and take snapshots under the same lock. Each prompt must be found after the end of the previous match. Otherwise a redraw that still contains an earlier marker, or a repeated word, would fire the next keys too early. Each wait has a 60-second limit and fails with the captured output, so a stuck menu is diagnosable. After `WaitForExit(60000)` succeeds, I call the argument-less `WaitForExit()` so the async reader drains the last lines before I return the text. Keys are raw sequences: `\r` for Enter, `\x1b[A` and `\x1b[B` for up and down.

Cleanup changes too. `script` spawns `dotnet` as a child, so `Dispose` kills the installer with its whole process tree, as well as killing the server. A failed assertion mid-run would otherwise leave orphans. I also fold the shared install walk into one method with an optional folder typed at the path prompt. That keeps the tests short, and it lets a later test install to a custom path.

The tests should keep pinning the same behaviour. Going up from Next and choosing Exit returns code 0 and leaves `appdata` empty. A default install downloads every listed file into `aot` under `appdata`. When one listed file is missing from the server, an `error:` appears before "Installation complete." and the remaining files still install.